The free bikes (1–4) have no rig of their own in the track scenes, so choosing one gives nothing that rides under the accelerator. These bikes should ride like bike 5. Unlike bikes 5 and 6, they should also break: when the body hits the track, the game should crash at the bike's position and the bike should disappear.

Today only NewBikeSc (the NewBikes rig, bike 5) and NewBikeScHarley (HarleyDavidson, bike 6) exist. Each keeps itself only when it is the chosen bike. Nothing serves bikes 1 to 4, and a crash only happens when something posts Crash directly. I will add a NormalBikeSc that derives from NewBikeSc, so it inherits the riding. It overrides CheckCol so the rig is kept only when BikeChosen is between 1 and 4. When its body's detector reports a hit, it posts PauseAudio, PauseSession, Crash (with its position) and SteadyCam, then destroys itself. Deriving is better than copying NewBikeSc, because the riding stays in one place.

The existing rigs observe shared notifications that they do not handle. So NotificationCenter has to send with DontRequireReceiver, or those posts would log errors; the pause test now asserts Host.Errors is empty. The SceneTest Bike helper must name the rig "NormalBike". Tests should pin down three things. With bike 1 chosen, the normal rig survives, NewBikeSc is gone, and holding the accelerator shows a positive speed with forward z motion. With bike 6 chosen, the normal rig is removed. A track hit explodes at the rig's position and destroys the rig.